The underwater and surface filter code assigns colour settings such as ambient light and fog colour from four-component vectors and not from proper colour values. It should express these colours as colours, so the intent is clear and the code stays type-correct and consistent with the rest of the project's rendering settings.

Right now SetUnderwaterFilter assigns RenderSettings.ambientLight and RenderSettings.fogColor from new Vector4(0f, 0.12f, 0.19f, 1f), and SetRegularFilter resets ambientLight with new Vector4(1f, 1f, 1f, 1f). Both properties are colours, so this probably only compiles through Unity's implicit Vector4-to-Color conversion. That hides the meaning of the four numbers and leans on a conversion nobody reading the code would expect. Constructing Color directly with the same RGBA components states the intent and keeps the same values. I could pull the underwater tint into a shared field, but the smallest faithful change is swapping the constructor at each call site.

The components stay identical, so fogDensity 0.1f, the fog toggles, inWater and sun.intensity are untouched and behaviour should not change. Alpha stays 1f in every case. Other scripts that build colours with vectors probably deserve the same look. A check that ambientLight and fogColor read back as the expected Color values after each method would pin this down.